The silhouette effect that darkens a dancer while the fountain column is white works, but its per-frame update is wasteful and hard to follow. Each frame it copies the list of dancers so it can rewrite their saved entries mid-loop, and it reassembles tuples just to fill in the saved materials once. I want this bookkeeping simpler and free of per-frame allocation, with behaviour exactly as now. A second burst restarts the timer but keeps the materials saved the first time. Originals come back when the white ends, when the dancer stops early, or when the option is turned off.

Right now the dictionary maps each BoneMapper to a value tuple of the burst start time and an array of renderer/original-material pairs. Because tuples are values, filling in the saved materials means writing a new tuple back with dark[m] = (began, kept). Writing to the dictionary while enumerating it is unsafe, so the second loop walks a fresh List copy of the keys every frame. Start has the same awkwardness: it rebuilds the tuple to change the time while carrying the old kept array across.

I'll replace the tuple with a small private reference type holding a mutable began and kept. Start then fetches or creates the entry and sets only began. A second burst therefore keeps the saved materials by construction, not by copying them over. In Update, the material-capture loop can enumerate the dictionary directly, because assigning d.kept changes the object and not the dictionary. That drops both the key-list copy and the write-back. The capture itself becomes one conversion over model.baseRendererInfos, and it still guards against null renderers. I'll use a null-coalescing assignment so capture happens only the first time a model is found. I prefer this to keeping the tuple and caching a reusable key list, since that would still leave the write-back pattern.

Edge cases to keep: a dancer whose CharacterModel isn't resolvable yet stays in the map with kept still null and is captured on a later frame. The restore path checks dark[m].kept != null before putting materials back, so an entry that never captured anything is simply dropped. Removals still go through the separate gone list, so the dictionary is never changed during enumeration. I need to check that the project's language version supports ??= and that the target framework supports deconstructing KeyValuePair in foreach. If it doesn't, I'll fall back to kv.Key and kv.Value.

A test should pin down a few things. A second Start during an active silhouette resets the timer but restores the original materials, not the silhouette material. A dancer whose model appears late still gets captured and restored. And ending via WhiteFor, via ClipTime dropping below BurstAt, or via disabling the option always restores every renderer's original sharedMaterial.